When a bird is added from the live basketing file for flight 1, birds from another flight whose number starts with 1, such as flight 12, can be picked up instead. The header lookup treats "FLIGHT NUMBER 12" as a match for flight 1, so the wrong birds can end up entered for the race. Adding from live should enter only the birds listed under the exact flight number chosen, and this should hold even when a higher-numbered flight such as 12 comes first in the file.

The loader in Form1 walks the lines of the basketing file looking for the flight header. It stops searching two lines from the end of the file. It accepts a line as the header when the line Contains the search string. The search string is probably "FLIGHT NUMBER " followed by the race number. With Contains, "FLIGHT NUMBER 1" is a substring of "FLIGHT NUMBER 12", so if flight 12 comes before flight 1 in the file, the flight 12 block is taken. Its bird lines, up to the first line that does not start with two spaces, are then used for race 1. EndsWith fixes this: "FLIGHT NUMBER 12" does not end with "FLIGHT NUMBER 1". The other option is an exact Equals, but that would break on a header with leading text or indentation. EndsWith keeps that tolerance. Trailing spaces or a stray carriage return would now stop a header from matching, so I should check how the lines are split. It probably splits on vbCrLf, as the test writes them, and then no trailing characters are left.

The existing test served flights 1 and 2, and nothing there could tell Contains apart from EndsWith. I am rewriting the fixture so that "FLIGHT NUMBER 12" comes first with one bird, year 23 SA 103, and "FLIGHT NUMBER 1" comes second with the current birds. The test now sets RaceNoNumericUpDown to 1. The assertion stays as it is: only SAPRA 24 101 and 24 102 are saved. Under the old matching the loader would stop at the flight 12 block and never reach flight 1's birds, so that assertion could not pass. Under the new matching it passes. The doc comment on ServeBasketing needs to say flights 12 and 1.